The generated query builders for the SevRule cursored connection, and several sibling connection builders, do not compile. Every selector that accepts the optional include/skip directives (`WithTotalCount`, `WithAny`, `WithEdges`, `WithPageInfo`, `WithItems`) fails to build, so the schema project cannot be used at all. These builders need to compile again without any change to their public signatures. Callers should still be able to select these fields with an alias and an optional `@include` or `@skip` directive, and get the same query text as intended.

Each `With…` method in this builder takes an `IncludeDirective?` and a `SkipDirective?`. It forwards them to `WithScalarField` or `WithObjectField` as `new[] { include, skip }`. The compiler can only infer an implicitly typed array's element type from the elements themselves. Here the two elements are different types and neither converts to the other, so no best common type exists and the expression fails to compile. This happens in every method that builds that array, in this builder, in the paged SevRule connection builder and in the cursored SevSyncReport and ClSearch connection builders. It is probably the same in any other generated builder that uses this pattern.

The fix I prefer is to give the array an explicit element type of `GraphQlDirective`. This assumes both directive classes derive from it, which I still need to confirm along with the parameter type that `WithScalarField` and `WithObjectField` accept. A cast on one element, such as `(GraphQlDirective?)include`, would also work, but it is noisier and easy to drop when the generator template is edited. Changing the base methods to take `params` or separate arguments would affect every builder and every caller, which goes far beyond what this needs. The explicit array type is local and keeps the method signatures unchanged. I also need a `using System.Collections.Generic` at the top of the file. The class exposes `IReadOnlyList<GraphQlFieldMetadata>`, and the project probably does not rely on implicit usings for it. The ClSearch builder also drops some `GraphQL.Client` usings that it does not need.

Either element may be null, because both parameters default to null. The base methods presumably skip null directives when rendering, and I should check that. I should also check whether nullable annotations warn about putting a nullable value into a `GraphQlDirective[]`. If they do, the element type may need to be `GraphQlDirective?`, depending on what the base method declares.

Beyond making the code compile, a test should cover three cases. First, calling each selector with no directives produces the plain field, with any alias applied. Second, passing only `include` renders an `@include` directive on that field. Third, passing both renders both directives, and in a stable order.